ProcessRunner disposes the Process object inside its Exited handler. Output copying may still be using the process at that point, so it can fail or lose trailing output. The process should be released only after RunProcess has completely finished with it.

Right now RunProcess creates the Process without owning its lifetime. The Exited handler reads ExitCode, calls process.Dispose(), and then completes tcs. The handler's comment says the exit code is read before Dispose, after which the process object can no longer be queried. The stdout and stderr copies probably still touch the process streams after Exited fires. Disposing inside the handler can tear those streams down mid-copy, and any later access to the process object also becomes unsafe.

My fix is to make RunProcess own disposal with a using declaration. The Exited handler then only reads ExitCode and signals completion. The using scope closes when the method returns, after everything it awaits, so disposal happens last. This also covers the early throw from ThrowIfCancellationRequested and any exceptions during startup, which the handler never did. A test should run a process that writes output right before exiting and check that all of it arrives, with ProcessExitCode set correctly.